SignFile breaks document URLs that already begin with https:// by putting "http://" in front of them, so documents served over https cannot be signed. Also, when a download or signing step fails, the temporary file it created stays on disk. Both should work cleanly.

Right now SignFile only checks for "http://". Any other URL gets "http://" prepended, so "https://host/doc" turns into "http://https://host/doc" and the download fails. I want to accept both prefixes and leave such URLs as they are. Bare hosts like "localhost:1/doc?id=1" should still get "http://" added. A simple OR on the StartsWith check does that without bringing in Uri parsing. Case-sensitive matching stays as it is. The "&secure=0" suffix is still appended either way.

Second, the temp file from Path.GetTempFileName() is only deleted at the end of the happy path. Any exception in WebClient, the signer, or deserialization leaves it behind. I'll create it before the try and delete it in finally, next to the COM release. File.Delete doesn't throw when the file is missing, so that's fine. The test should pass an explicit https:// URL to an unreachable port and check that the error message matches what WebClient raises for that same https URL.